The MSSQL plugin's login-creation, right-check and role-assignment scripts fail when they run. Their T-SQL refers to @AdminLogin, @AdminPwd, @UserLogin, @UserPwd and @UserName, but the values passed with them apparently never bind to those variables. The generic helper that adds a missing request parameter has the same fault. The parameters should carry their names the way the DAL layer expects, so the scripts see their values, and the request-parameter helpers should keep working whether a caller writes a name with or without the leading "@". Setup, user provisioning and permission checks all depend on this.

The plugin builds several DALParameterCollection instances by hand. Each DALParameter is named with a leading "@": "@AdminLogin", "@AdminPwd", "@UserLogin", "@UserPwd" for the login creation, "@UserName" for the right check, and "@AdminLogin" and "@UserLogin" for the db_owner and role membership script. The generic helper near the top of the file also builds a new DALParameter from pn, and pn still carries its prefix there. The SQL text passed to ExecuteDDLScript uses the bare T-SQL variable names @AdminLogin, @UserLogin and so on.

The cause is probably that the DAL layer adds the "@" itself when it turns a DALParameter into a provider parameter. The plugin's pre-prefixed names then end up doubled, and the script's variables are never declared or bound. The other plugin code I'd compare against, and the tests being written alongside this, use bare names such as "colName", with the SQL referring to "@colName". That points to the bare name as the convention. I still want to check the conversion code in the DAL layer to confirm where the prefix is added.

One option is to strip the "@" inside DALParameter or at the conversion point, so both spellings work. That would change behaviour for every plugin and every caller, and it could hide naming mistakes elsewhere. The narrower fix is to follow the convention at the call sites in this file. The hand-written names become "AdminLogin", "AdminPwd", "UserLogin", "UserPwd" and "UserName". In the helper, the name is passed as pn.Substring(1). The script text stays as it is, because it already uses the @-prefixed variables the DAL layer will produce.

The lookups are a different matter. GetStringParam is still called with "@UserName" and with the PN_ constants, and those read the incoming request collection, not the one being built. I leave them alone. The helpers appear to match names with or without the "@", and the new test name says as much, but I should confirm that before relying on it. The riskier spot is Substring(1) in the helper. It assumes pn starts with "@" at that point. If a caller can reach that branch with a bare name, the first real character gets cut off. I need to check how pn is normalised earlier in that method before settling on an unconditional Substring.

Null values stay as they are. Each parameter still falls back to DBNull.Value through the `(object)… ?? DBNull.Value` pattern, so the IF @AdminLogin IS NOT NULL guards in the scripts still skip cleanly. The DbType stays String for every login parameter. Nothing about how ExecuteDDLScript is called changes: the onMaster flag, the true and false arguments and the result handling stay the same.

Tests should pin the convention without needing a server. One test should call the request-parameter helpers through reflection and show that a value written as "@X" can be read back as "X" and the other way round. Another should show that a newly added parameter is stored under the bare name. The command-text tests should check that the SQL refers to "@colName" while the parameter is named "colName" and the literal value does not appear in the text. That shows values travel as parameters and are not inlined. The login scripts need a live server to exercise end to end, so for them the name check is the most a unit test can usefully assert.